The chart base class still carries private mouse-move and mouse-leave handlers, plus a using directive that only they need. This is leftover code in a tidy-up pass across the UI. It should go, so readers do not assume these methods drive chart hover, while chart behaviour stays the same.

In Chart, OnMove sets Hover from the mouse position and OnLeave clears it. Each then calls InvalidateVisual. Both are private, so only Chart itself could attach them. Removing them while the build still compiles means nothing in the class subscribes them. That makes them dead code that only suggests how hover works. Whatever actually sets Hover, probably an override or a subclass, stays in place. I'll check that before removing anything so the tooltip panel drawn by the helper above keeps working.

I'm removing the methods, not wiring them up. Wiring them now would add a second path that updates Hover and could change redraw behaviour. System.Windows.Input is only needed for MouseEventArgs in those handlers, so that using goes too. A test should confirm the project builds and that hovering over a chart still shows and clears its readout.